In PanelNotasCtrl, the local texture used to build the user's photo sprite is named `texture2`. No first texture exists in that scope, so the "2" suggests something that isn't there and makes the code harder to read. Give it a plain name, with no change in behaviour.

When the user has a photo, this branch shows `foto` and hides `semFoto`. It then creates a 2x2 Texture2D and logs the byte length of `UserInfo.getUserInfo().getPhotoBytes()`. It loads those bytes into the texture with LoadImage, logs the texture's format, name, height and width, and builds `foto.sprite` with Sprite.Create. That call uses a rect covering the full texture, a centre pivot and 100 pixels per unit. The variable is called `texture2`, but there is no `texture` beside it in this block, so the suffix is noise.

I'm only renaming it to `texture` and changing every use within the block to match. The constructor arguments, the LoadImage call, the log text, and the rect, pivot and pixels-per-unit values all stay the same. Before renaming, I'll check that nothing in the enclosing method already declares `texture`, because C# rejects a local that shadows another local in an enclosing scope. Nothing outside this block should refer to the name. This is a pure rename, so no new test is needed. A compile and a quick look at the panel showing the photo sprite as before is enough.